The car display code is hard to read in a few spots. The wheel-rotation parameter is misspelled "ammount" on the car's rotateWheels and on rotateWheelsInMenu in the wheel sprite classes. Several foreach loops in the alpha-fade code use "_" as the name of a variable they actually read. There is also a redundant cast on the cargo Instantiate call. I want these cleaned up so names say what they mean and the code reads plainly, with no change in behaviour. That lowers the chance of misreading the fade and wheel logic later.

Today rotateWheels takes a float called "ammount", sets the animator's "speed" float to 1 when an animator exists, and forwards the value to leftSprite and rightSprite through rotateWheelsInMenu. That method is virtual in the wheel sprite base, where it rotates the transform around Z, and it is overridden as a no-op elsewhere. Every one of these signatures carries the same misspelling. The fade code uses "_" as a loop variable in places where it is read. In the fade starter, "_" holds the first renderer's colour and its alpha seeds the coroutine. In setAlphaValue, "_" is each SpriteRenderer and each SkeletonAnimation, and each one's alpha is overwritten with _alpha.value. Reading "_.color = _.color..." makes it look like a discard, and that is misleading. The cargo spawn also casts Instantiate's result to Rigidbody2D even though the generic overload already returns the prefab's type.

My plan is to rename the parameter to "amount" on the virtual base method, on the override, and at the call sites together, so the override signature still matches. I'll name the fade loop variables startColor, spriteRenderer and spineAnimation. I'll drop the cast, which probably depends on cargoPrefab being typed as Rigidbody2D; I need to confirm that in the field declaration. I'm choosing renames over restructuring, for example replacing the foreach over the optional colour with something else, because the goal is readability with identical behaviour. The loops over the optional colour and the optional coroutine stay as they are. I also want a rename of a local in the puzzle-piece clone helper to pieceClone, since the old name described something else.

Parameter names are not part of C# override matching, but named-argument callers would break. I should search for any call that uses "ammount:" and for other overrides of rotateWheelsInMenu. No test needs to change. A compile, plus a check that wheels still spin in the menu and that fades continue from the current alpha, is enough.